The player's score never goes up during play. It should grow steadily, about ten points per second of play, and go back to zero when the game is reset, so the score shown to players actually reflects how long they lasted.

In Update, PlayerController adds (int)(Time.deltaTime * 10) to a long score every frame. At any normal frame rate deltaTime is well below a tenth of a second, so the product is below one and the cast truncates it to zero. The score therefore stays at 0 however long the game runs. The cause is that the fractional part is thrown away on each frame, before it can build up.

I'll make the field a float and add Time.deltaTime * 10 to it without truncating. getScore keeps its long return type and casts on the way out, so callers see the same type as before and the value is floored only when read. I could keep a separate fractional remainder next to the long, but that adds state and gains nothing at this scale. A float stays accurate for whole numbers far longer than any realistic session. resetGame probably still just assigns 0, which works with a float, but I'll check it. A test should run about 89 frames, assert that the score is between 9 and 10, then reset and assert that it is exactly 0.